When a shipment job is processed and empties are taken back on a delivery, the returned quantity should count against that delivery's existing return item. Each item of the first delivery should end up with its actual quantity, and no extra item should be created.

The test in Babel.Tests.Jobs already checks that the shipment ends with status "06", a distance of 150 and every delivery marked IsUpdated. It does not check what happens to the items of a delivery. The wanted behaviour is that empties taken back are booked against the delivery's return item, which already exists. A new item should not be added. I still need to look at the code that records the taken-back quantities to see where an item might be appended instead of matched. Probably it matches nothing and falls through to creating one.

The fix belongs in that processing code, and the test should pin down the result. I find the delivery whose Number ends with "80024001". Then I assert its full item list as item number plus QuantityActual, expecting exactly "000010 2" and "000020 2". Comparing the whole list in order catches a stray third item as well as a wrong quantity on the return item. The container assertions that follow stay as they are.